In MailParser.Create, the local that holds the decoded Subject header is named "cleared", which suggests sanitizing rather than decoding. This misleads anyone reading the code. Give it a name that says what it holds, with no change in behavior.

Create looks up "Subject" in ParseHeaders(raw). If it is there, the value goes through DecodeHeader. If not, it falls back to UiText.Get("(件名なし)"). The result is passed as the subject argument to ReceivedMessage. Nothing is cleared or stripped, so "cleared" hints at a cleanup step that does not exist. I'll rename it to decodedSubject. I'm leaving the expression and constructor call alone, so the fallback text and argument order stay the same. This is part of a broader tidy-up in nearby code, such as dropping a redundant "this." qualifier and a fully qualified IPAddress in the servers.

The local is scoped to Create, so no other code can refer to it and nothing else needs to change. No new test is required. Existing tests should still show that a message with an encoded Subject comes back decoded and that one with no Subject gets the placeholder text.